The layer-number constant that `Scenes` uses for hang windows is written in PascalCase, while the project's other constants probably use upper snake case. It should follow the shared convention so that the code reads consistently and layer constants are easy to spot.

Inside the partial class `Scenes`, a private constant `HangWindowLayer` holds the value 8. `hangWindow` assigns it to the layer of the GameObject it builds, and that object also gets a SpriteRenderer, a Rigidbody2D and a BoxCollider2D. The name looks like a property or method rather than a compile-time constant. That mismatches the upper-snake-case style I want for constants, so I'm renaming it to `HANG_WINDOW_LAYER` and keeping the value at 8. Unity resolves layers by number, so nothing in the scene setup changes.

`Scenes` is partial, and other parts of it may reference the old name. I still need to search the rest of the class, and the other files that are changing, for any use of `HangWindowLayer` and update them together. Otherwise the build breaks. The compiler catches any missed reference. The only thing a test needs to confirm is that a window from `hangWindow` still lands on layer 8.